The join-friend-game menu no longer builds against the reworked shared FENLEREN support code. It should compile again and keep its current behaviour: the join popup opens with no extra text, the player can cancel it, and joining a friend's game starts as before.

This menu file imports FENLEREN.Singleton, but the shared Singleton base now lives directly in the FENLEREN namespace. That import probably names a namespace that no longer exists. The file reaches singletons only through their Instance properties, so I think dropping the import is enough, and I don't need to bring in FENLEREN instead. The other menu screens drop the same import.

The popup is opened with a bare new PopupArgs(). PopupArgs probably needs two string arguments now, so I still have to check what they mean. I'll pass string.Empty for both, which matches the old empty arguments. I won't invent placeholder text, because the join popup provides its own content. The rest of the flow stays the same: m_UserCanceled is reset, the popup is shown with NoOverride, _OnUserJoinCancel is subscribed to OnCancel, and JoinFriendGame is called. A check should confirm that the project compiles, that the popup opens, that cancelling reaches _OnUserJoinCancel, and that joining still starts.